When shipping labels are turned on, the new Shippinglabel flag is not always stored. If the shipping-label data was refreshed within the last seven days, or the server returns no carriers, the flag is lost until some later save happens. Carrier details are also requested for the wrong entries: placeholder NONE carriers get looked up, while real carriers do not. The flag should be persisted on every path, and details should be fetched for each real carrier.

Inside the Shippinglabel branch there are two early returns. One happens when ShippinglabelDetails.LastUpdate is newer than seven days ago and forceSLData is false. The other happens when GetCarriers comes back empty. Both leave before the AppStatus save further down, so the flag the user just set is never written on those paths. The empty-carriers path is worse: it has already cleared Carriers in memory, and that cleared state is not saved either. The carrier loop also has its test backwards. It keeps every carrier whose CarrierCode is not NONE as listed and calls GetCarrier only for NONE entries. That is the opposite of what is useful, since a NONE entry has no code worth resolving.

I could rebuild the method around a single exit or wrap it in try/finally. That would push the save onto the normal path too, where it may already run after LastUpdate is set, and it would blur which state gets written. So I will add a UserInformation.Save(UserInformationSelectorCodeType.AppStatus) call right before each of the two early returns. The rest of the flow stays as it is, and LastUpdate is deliberately left untouched on the empty path, so the next run probably tries the fetch again. I will also flip the loop condition so that NONE entries are kept as listed and every coded carrier goes through GetCarrier. The comments need updating to match.

Tests should check these things:
- A fresh LastUpdate without forceSLData still saves AppStatus.
- An empty carrier response saves an empty list and leaves LastUpdate unchanged.
- NONE carriers are added without a GetCarrier call, while each coded carrier triggers exactly one call and its result is stored.